When the native barcode encoder returns a known error code, the failure is lost. A message is set, but the method then carries on and copies back whatever symbol the encoder left. Callers should get an exception for every nonzero encoder result, not a half-built barcode.

Right now, when iRet is nonzero, the switch maps known codes such as 1 ("Error in Input Message") to strErrorMessage and breaks out. Only the default branch, "Other Errors", throws IllegalParameterException with 1004. After the switch, execution drops through to the copy-back step, where width and height come from the native side. So a recognized failure quietly yields a bogus symbol, and the message we built is never used. That is the bug the existing comment describes.

The smallest fix is to throw IllegalParameterException(1004, strErrorMessage) right after the switch, still inside the error block. Every case that breaks then surfaces with its specific message. I could put a throw in each case instead, but a single throw after the switch keeps the mapping table clean and covers any case added later. I leave the default throw alone. I also update the comment. A test should feed each known code and assert the exception carries 1004 and the matching message, and check that a zero result still copies the symbol.